The constructor lookup that filters for Excel-enabled custom functions is written as one long, hard-to-read expression, and a doc comment wraps unevenly. I want the same behaviour expressed more readably, so the filtering rule for Excel use stays obvious and easy to maintain.

When the caller asks for Excel, the lookup on m_ConstructorInfo currently keeps only constructors whose declaring type carries AceSpreadCustomFunctionAttribute with UseInExcel set to true. It does this through Attribute.GetCustomAttribute on c.DeclaringType, then an `as` cast and a null-conditional check. That is correct, but the cast and the long line hide the rule. The generic GetCustomAttribute<T> extension from System.Reflection says the same thing in one step. It still returns null when the attribute is missing, so `?.UseInExcel == true` still excludes unmarked classes. If the extension turns out to throw where the old call did not, for example when more than one attribute is present, that is worth confirming. I probably need a System.Reflection using at the top of the file, which I still have to check.

I am also rewrapping the LoadCustomFunctions summary so the lines break evenly. Nothing about the non-Excel path changes. It returns the full list as before, and an unknown argTypeName still yields null. A test should check that with forExcel true, only classes marked [AceSpreadCustomFunction(true)] come back. It should also check that classes without the attribute, or with it set to false, are dropped, and that with forExcel false the full list is returned unchanged.